Posting through the feed list loses the place and privacy the caller asks for. A post staged with InsertItem and then published comes back with no place, and a post meant to be visible only to its author is shown to friends. Reading feeds, statuses and posts also ignores the configured DefaultPageCount: pages are as large as the service's own default, so callers cannot choose their page size. Staged posts should keep the place and privacy they were given, and every list read should return pages of DefaultPageCount items.

The timeline test creates 26 statuses so that the feed spills past a page of 25. That 25 does not come from anything the client sets. It is probably the service's own default, because the paged read sends the URL with no limit. DefaultPageCount exists, but nothing on the read path uses it, so changing it has no effect. The staged-post path has gaps of its own. The staging overload of InsertItem writes the privacy string into NodeValue instead of Privacy, and it ignores the place. InsertItem(FBPost) then passes null as the place to UserCreatePost. Even a place passed directly to UserCreatePost is probably dropped, because the request parameters built there have no place entry.

For paging, I will append limit=DefaultPageCount in the shared read method just before the Get. I will do it only when the URL has no "?limit=" or "&limit=" yet. Next-page URLs returned by the service probably carry their own limit already, and callers may build URLs with an explicit one, so I should not add a second limit or override theirs. The separator has to be "&" when the URL already has a query string and "?" when it does not. Putting this in the one shared loader, rather than in each of ReadFeeds, ReadStatuses and the others, means every list reader gets the setting.

For place, the staging overload will set Place to a Place whose Id is the given value, but only when a place is supplied. InsertItem(FBPost) will forward Place.Id, and UserCreatePost will add a place parameter only when it is not null or empty. That way posts without a place send nothing extra. For privacy, the caller passes the service's wire form, such as "SELF". The FeedPrivacy enum uses its own naming, so I will strip underscores and parse case-insensitively. That lets something like "ALL_FRIENDS" map to an AllFriends member, and it still applies only when privacy is not null.

In the timeline test I will set DefaultPageCount to 10 and create 11 statuses instead of 26. Together with the link and the tagged post, that gives 13 posts. The assertions need to pin several things down. The first feed page has 10 items, with the tagged post first and the link second, and HaveNext is true. Going back with Prior restores a page of 10 at page 0. Continuous loading of ReadPosts reaches all 13. ReadStatuses, me.Statuses and me.Feed each return 10. The existing checks on the following page's messages stay as they are.

In the publish test I will read the page id from me.Accounts before staging the post, so its declaration moves up and the later page-post section reuses it. The staged post gets that page as its place and "SELF" as its privacy. Reading the feed back should show the place id and the name "fb-publish page" on feed[0]. Reading my feed as the friend account should return only the link and the status, which proves the SELF post was not shared.

The other checks in these tests, on actions, links, deletion and hidden page posts, should pass as they do now. The edge cases I want the implementation to respect are a URL that already has a query string, a URL that already has a limit, and a missing place or privacy. Each but the first should leave the request untouched.